When a property setter such as SwFillCharacter gets a value that fails its facet check on an element that has no referrable ancestor (for example, one not yet attached to a model), the setter throws a NullReferenceException. Instead it should report the validation message and still store the value.

Today the SwFillCharacter setter builds the error location by calling GetAncestor<IAutosarReferrableObject>() and reading ElementPath directly from the result. It then appends "/.../", because the element has no short name of its own. If the element is detached, or has no referrable ancestor yet, GetAncestor probably returns null. The dereference then throws inside the setter, before _swFillCharacter is assigned. So a bad value can abort a read or a construction, when it should only produce a warning. The same pattern appears in many other setters, such as MessageId, Inplace, PositionInTable, Category, QueueLength and AutoStart, and they all need the same fix.

I'll use the null-conditional operator on ElementPath. A null path concatenates as an empty string, so the location becomes just "/.../". That is the smallest change that keeps the message. I considered adding explicit null checks or a shared helper, but that would mean touching every generated-style setter more heavily. A test should set an invalid SwFillCharacter on an orphan element and assert three things: no exception is thrown, a pattern-constraint message is submitted, and the value is stored.